The Android player control and the download code no longer compile against the updated shared models: the track state and download status names have changed. The player must still show an indeterminate progress bar and keep its play, rewind and forward buttons disabled while a track is loading.

Today the player control checks for `AudioTrackState.Preparing` in two places. It sets `_progressBar.Indeterminate` for that state and clears it for any other state. It also gates `_playButton`, `_rewindButton` and `_forwardButton` through `notPreparing`. The shared state enum probably now calls this phase `Loading`, so both checks should compare against that. The behaviour itself does not change. I'll leave the local `notPreparing` name and its comment as they are, since they still describe the same phase.

This file imports `Android.App`, which has its own `DownloadStatus`. The model enum is renamed elsewhere, with `Downloading` becoming `Running` and `Downloaded` becoming `Completed`. An unqualified `DownloadStatus` here is probably ambiguous or resolves to the wrong type. A using alias pinned to `Syberex.DataAccess.Models.DownloadStatus` settles that in one line. DownloadHelper instead qualifies each use with its namespace, but the alias is less noisy here. A test should check two things. In `Loading`, the bar is indeterminate and all three buttons are disabled. On moving to `Playing`, indeterminate is cleared and the buttons are enabled again.